The property and drive-settings handling code is hard to follow because many local variables have names that say nothing or say the wrong thing. `sss`, `dd` and `pp` are meaningless. `propDataPtr` holds a marshalled structure, not a pointer. `err` holds a drive setting, not an error. In the dig-deeper start path, `ip` holds a normalised machine name, not an IP address. One comparison also calls `ToUpper()` twice in a row. I want these names to say what the values are so the callbacks can be reviewed and maintained with confidence. Behaviour must not change at all.

The code in question is a set of small helpers and completion callbacks. One helper joins trimmed, non-empty strings with `|`, and another splits such a string back apart. There is a reader that copies a single double out of an `IntPtr`. The property callbacks marshal `data.output` into a `PropertyInputData`, stamp a computer name on it and pass it to `SaveProperties`. When there is no output, they build an empty `PropertyInputData`, set `computerName` on it, and save it with either the real error code or 5. The settings parser turns each regex match into a `_DriveSettingsInputData` entry.

The logic is fine, but the names hide it. `propDataPtr` is the worst case. `Marshal.PtrToStructure` has already turned the pointer into a value, and the code then assigns `computerName` on it, so the name invites someone to treat it as raw memory. `err` in the drive loop reads like an error object, yet it is added to `IndividualDriveSettings`. `pp` is the empty placeholder used when there is no output. `sss` is a trimmed string, and `dd` is a one-element buffer holding the double being read. I plan to rename these to `propData`, `driveSetting`, `emptyData`, `trimmed` and `value`.

I am choosing a rename rather than a restructuring. The code invites a larger rework, because the two property callbacks repeat the same "look up the machine name in `m_computernameHandleTable`, else fall back" block and the same empty-data fallback. Pulling those into a shared helper is tempting, but it would mix a behavioural refactor into what should be a review-by-eye change. Error-code handling in those branches is delicate, for example the hard-coded 5 when `errorCode` is 0. I would rather keep every branch and call exactly where it is and change only identifiers.

The `computerName.ToUpper().ToUpper()` comparisons are a related cleanup. Upper-casing an already upper-cased string returns the same string, so dropping the second call cannot change the result of the three comparisons that set `bReInit = false`. I leave the comparison logic itself alone.

On scoping, `propData` is declared in two sibling branches of the first callback and inside a `try` in the second. Each lives in its own block, so the C# compiler will not see a clash. `trimmed` appears in two different methods, which is also fine. I still need to check that none of the new names collides with a field or parameter in the enclosing methods, because that would either fail to compile or quietly shadow a member.

The dig-deeper path in the operation-start code has the same problem. `ip` there is the result of `GetComputerNameForProperty`, so it is a normalised machine name. It is stored in `m_htDigDeeperJobHandleTable`, compared against that table's entries, and passed to `CancelOperation`. I will rename it to `machineName` in all four places together so the store, the lookup and the cancellation stay consistent.

No new tests are strictly needed since nothing observable changes, but the existing behaviour is worth pinning down if it is not covered. Joining should skip blank entries and leave no trailing `|`. Splitting should drop empty and whitespace-only segments. A callback with zero output and a zero error code should save an empty record with error 5. A callback with a non-zero error code should pass that code through. The computer name should come from the handle table when an entry exists. Local-machine detection should stay case-insensitive for "", "LOCALHOST" and the `COMPUTERNAME` environment variable.